Cancelling the cat/fox prop action with -1 while it is running only stops its timers, so the prop item and the move animation are left in place and the pet is left mid-move. A -1 cancel should clean up like any other interruption. The fox's move and return times should default to 1 and 4 seconds.

Today, when HandleMoveComplete gets e == -1 while IsMove is set, it clears IsMove, calls CancelInvoke and StopAllCoroutines, and does nothing else. Interrupting with another action goes through HideChildItem instead, which is where the item is hidden and the animator state is reset. So a -1 cancel probably leaves the item active and the move bool set. The fix is to send the -1 path through HideChildItem too, rather than copying its cleanup into the cancel branch, so there is one teardown path. Here HideChildItem takes a bool. I pass false, but I still need to check what that argument does and confirm it is the right value for a cancel.

The sibling prop scripts (the KingKong variants, MoveFoxCat, MoveFoxJump) have the same cancel branch, so they get the same change. MoveKingKong5's cleanup should also clear action5_move. The fox timings move to 1 and 4 seconds, so tests no longer need to set them. A test should cancel with -1 after the fox has started moving and check that the item is hidden, the move bool is false, and the pet's position stays put afterwards.